The skinned form draws its own title in its 30-pixel top padding on every paint and leaks a GDI font handle each time. Over a long session, repeated repaints pile up undisposed fonts. The title should draw exactly as it does now but release its font after drawing.

In the paint handler, the skinned form creates a new Font("微软雅黑", 10.5f) inline and passes it to TextRenderer.DrawText. It draws the title into the rectangle at (10, 0, 200, 30) with EndEllipsis and VerticalCenter. Nothing disposes that font. Each paint therefore leaves a GDI object for the finalizer to clean up, and a form that repaints often can build up handles faster than they are collected.

The smallest fix is to wrap the font in a using block around the DrawText call. The rectangle, color and flags stay exactly as they are. I could cache one font in a field and dispose it with the form, which would also avoid allocating on every paint. That needs a Dispose override and more care, so I keep it local, the same way the chat renderers now release their fonts and images after drawing. TextRenderer does not keep the font after the call, so disposing it right away is fine. A test should check that the title still renders with an ellipsis and that the GDI handle count stays flat across many repaints.